The image upload path check only makes sure a file lands inside the velbeVoImages folder. It still accepts any file type, including server page, handler and configuration files that the web server might process. Uploads of those types should be refused with a clear error. Separately, a failure in one operation is only logged and the caller never learns that it failed.

Right now the path helper resolves basePath from "~/velbeVoImages/", takes the full path and throws only when fullPath does not start with basePath. Nothing looks at the extension, so a ".aspx" or ".config" file inside the image folder passes. I'll keep a static, case-insensitive HashSet of extensions the server treats as pages, handlers or config (".aspx", ".ashx", ".config", ".php", ".htaccess" and similar). The helper checks Path.GetExtension(fullPath) against it before the folder check and throws InvalidOperationException("File type is not allowed."). An allow-list of image types would be tighter, but I don't know every type stored there, so I'm starting with a block list. Using OrdinalIgnoreCase catches ".ASPX" and similar case variants.

Also, the catch block near line 275 logs ex.Message through LoggingManager.Error and then swallows the exception. I'll add a bare throw so callers see the failure with the original stack trace. Its callers probably need a look in case any of them relied on the silent swallow. Tests should cover these cases: blocked extensions in mixed case are rejected, a normal image path still works, a path outside the folder still gets the original message, and the rethrown exception reaches the caller.